The lime key colour that makes the clock image's background see-through is written as a bare RGB tuple in several places. Readers cannot tell at a glance that it is meant to match the form's TransparencyKey (Lime); only a comment says so. I want every place where the image's transparent colour is set to read plainly as the same named colour the form uses. The link should be obvious and hard to break by accident. Behaviour should not change: the same green pixels should still show the desktop through.

Today the bitmap's key colour is built with Color.FromArgb(255, 0, 255, 0). That happens when pathfine.bmp is loaded in the constructor, in both branches that shrink an oversized image, and in the branch where no shrinking is needed. The constructor needs a comment to explain that this tuple equals Lime, the form's TransparencyKey. The tuple is a magic number repeated many times. If someone edits one copy, or changes the form's key, the match can drift without anyone noticing.

The framework already has a named colour with exactly this value, so I will pass Color.Lime at each MakeTransparent call and shorten the comment. I considered a shared field or constant holding the key. But the named colour says what it is directly and mirrors how the TransparencyKey is most likely set, so I prefer it. I should still confirm that the form's TransparencyKey really is Lime, since the comment claims it. One subtlety: Color.Lime and the FromArgb value do not compare equal with == in .NET, because one is a named colour and the other is not. MakeTransparent acts on the pixel's ARGB value, though, so it should turn the same pixels transparent as before. Several branches call MakeTransparent twice in a row. That is a separate cleanup and I won't touch it here.

A test should load a bitmap that contains pure 0,255,0 pixels and check that those pixels end up with alpha 0. It should do this on the path where the image is shrunk and on the path where it is not, to show the output is the same as before.